When a technician adds a free reading to a report (for example on NumITV1, "Ajouter autre releve"), the value field for a property description does not show up in the reading form. So integer, text or other typed values cannot be entered, saved in the report, or synced to the server. Each property type needs its input field to appear and work.

Right now the constructor only calls InitializeComponent and InitialiserPiece4. The keyed data templates "proprieteDesc-bool-template", "-int-", "-decimal-", "-string-", "-text-", "-datetime-" and "-enum-" in this class's resources are probably looked up by type when a free reading's form is built. Their LoadTemplate delegates are never set, so nothing produces the value field. The content loaders already exist in pieces of this class: the helper objects bac, baf, bag and bai with their LoadDataTemplate methods, TemplateLabel.CreateContent, LoadDecimalTemplate and CreateDateTimeTemplate. I'll wire each template's LoadTemplate to its loader through IDataTemplate, which needs the Xamarin.Forms.Internals using. I'll pass this as parentValues and/or root, matching what each helper expects. Doing it right after InitialiserPiece4 means the resources already exist. The alternative of rebuilding the templates fully in XAML would mean duplicating what the loaders already do.

The test should go through the app: an annual report with two free readings, one INT and one STRING description. It types 42 and "Joint usé", syncs, and checks that the form shows the entry and that HistoriqueCompteurMesure.json on the server carries ValeurInt 42 and ValeurString "Joint usé". The other types still need a manual look.